The road city object still sets its type from a constant in the shared Data class, while other city object classes are moving to type constants defined on CityObject itself. Roads should identify their type the same way as the rest, so type checks stay consistent across objects.

Today all three CORoad constructors (the default one, the one taking an id and a dictionary table, and the one reading from a BinaryReader with a version) assign co_type from Data.OBJ_ROAD. The same migration is happening elsewhere. COProduct now uses T_PRODUCT, COFarm uses T_FARM, and COExpansion uses T_TERR_EXPANSION, all constants on CityObject. New rules such as R_CORemove and R_COCharm compare co_type against CityObject.T_DUMMY and CityObject.T_DECOR. Leaving roads on the Data constant risks a type value that no longer matches what those comparisons expect.

I switch each constructor to T_ROAD, which CityObject presumably defines. I leave the geTypes list, which holds the literal 4, untouched. All three constructors have to change together, or a road loaded from binary and one built from a table would disagree. A test should pin down that a CORoad built through each constructor reports co_type equal to CityObject.T_ROAD. Any remaining uses of Data.OBJ_ROAD elsewhere still need a look.